The action button cells in the DataGridView look wrong. They are meant to show as white buttons with MidnightBlue text, but their current style lets system rendering cut across those colors. The buttons should draw flat, with the configured white background and blue text shown steadily.

Right now AdjustCellBorderStyle is called for btnActionCell with an outset advanced border style, but its returned border style is discarded. It then gets FlatStyle.Popup, a white BackColor and SelectionBackColor, and a MidnightBlue ForeColor. A Popup button draws flat until the mouse hovers over it, then shifts to a raised 3D look. So the cell does not keep a steady appearance, and the hover rendering probably does not match the white/MidnightBlue scheme set on the cell style.

I'll switch the cell to FlatStyle.Flat so it always draws flat and takes its colors from the cell style. Standard or System would bring back the themed button chrome, which ignores BackColor, so they don't fit the explicit colors here. The color assignments stay as they are. I still need to check whether the AdjustCellBorderStyle call matters visually once the button is flat, and whether other button cells in the project should get the same style. Any check should confirm the cell's FlatStyle is Flat and that its style colors are unchanged.